Tests that create JPEG photos write them into the shared system temp directory and never remove them, so stray files build up across runs. Test photos should go in the per-run app home directory, which is deleted once the test fixture is disposed.

At the moment `A_draft_report_is_sent_and_its_photo_uploaded_by_the_worker` writes its SkiaSharp-encoded JPEG to `Path.GetTempPath()` under a GUID name. The EXIF helper in the reports tests does the same. Nothing deletes these files afterwards. `AppFixture` already creates a fresh temp subdirectory with the "app-home-" prefix and points HOME at it, but it keeps that path only in a local variable and leaves the directory in place on dispose.

My fix is to write the photos under the HOME directory the fixture sets, by reading `Environment.GetEnvironmentVariable("HOME")`, instead of adding per-test cleanup. Then one `Directory.Delete(_home, true)` in `Dispose` removes everything, and the fixture has to keep the path in a `_home` field for that. Reading HOME depends on the fixture having run first. Because the value comes from a process-wide environment variable, any other fixture instance would overwrite it, so the test assemblies probably need a check that they share a single fixture. A test should confirm the photo lands under HOME and that the directory is gone after dispose.